Once polling has been stopped, calling StartPolling again fails, because the background thread can only be started once. Callers need to stop and restart polling on the same object as many times as they like. A second start while polling is already running should not throw.

Right now the constructor creates `_backgroundWorker` once, and StartPolling just resets `_abortThread` and calls `_backgroundWorker.Start(_request)`. `Thread.Start` works only once per thread. So a second StartPolling after StopPolling has let the worker end throws, and so does a second call while the worker is still running. The constructor comment even records this limit.

I don't want to build a fresh thread on every start and drop the one from the constructor. Instead StartPolling checks the state. If the thread is alive it returns, so a double start is harmless. If the thread is no longer Unstarted, it has already run, so I swap in a new Thread over the same `BackgroundWorker_DoWork`. The same `_request` object is passed again, and I update the comments to match. One edge case: if StopPolling is called and StartPolling follows before the old thread sees `_abortThread`, the reset to false probably lets the old loop keep going. That is still worth a look.

A test should do start, stop, wait for the thread to finish, then start again, and confirm notifications resume. It should also check that calling start twice does not throw.